The loop that packs creation data for every networked object uses placeholder names for its loop variables (doc_1, doc_2, doc). These names say nothing about what each level of the nested table holds, so the three-level walk is hard to follow and easy to break. Give them descriptive names that fit the surrounding Chinese-named code, and leave behaviour exactly as it is.

The packing method walks 网络物体组 three levels deep. The outer key is an int that groups per player, since the code below compares 玩家ID. The middle level is keyed by a short and groups objects. The inner level maps an int to a Transform. For each Transform it skips destroyed ones through Unity's overloaded bool check. It then fetches 物体网络同步组件, calls 工具_获取物体创建数据, and climbs the parents to record a synced ancestor. The loop variables doc_1, doc_2 and doc hide all of that. Inside the body, "doc.Value" gives no sign that it is a Transform, or which level it came from. I will rename them 玩家物体, 物体组 and 物体 so each name says what its level holds. This matches the Chinese identifiers already used in the method. It also fits the same kind of cleanup in the input and entity-creation code, where s, p and t become myInput, roleTransform and moveData.

This is purely a rename. The types, the iteration order, the null check, the try block and the parent lookup all stay as they are. The new names need to stay clear of the locals already declared in the body, namely 网络物体, 数据 and 父物体. 物体 is distinct from all of them, so nothing gets shadowed. No test is needed beyond confirming that the project compiles and that the packed list is unchanged.